The state dump printed by the headless game runner omits two things we need when checking a scene. It does not print the bird's rotation, and for pooled objects it gives only a count per prefab, not where each one sits. Please add the bird's angle, in whole degrees, and the x,y position of every active pooled object, so we can confirm tilt and spawn layout from text output alone.

The dump already prints the camera, the bird's x and y with status, the rocket's status, the UI images, and one line per prefab group counting active objects that have a prefab. A count can't tell us whether pipes or coins spawned in the right places, and nothing shows whether the bird tilts. For the bird I'll read transform.eulerAngles.z, round it with Math.Round, cast it to int and take % 360. The rounding removes float noise. The modulo folds a value that rounds up to 360 back to 0, so a level bird always prints 0. eulerAngles is probably already in the 0 to 360 range, so a negative angle shouldn't come up. I'll add the angle between the coordinates and the status so the line still starts the same way.

For pools I'll append "at" and each object's x,y at one decimal, separated by spaces. I'll build those through FormattableString.Invariant, the same way the nearby lines do, so a decimal comma locale doesn't confuse the comma that joins x and y. The order follows the enumeration of Engine.Objects, which is probably stable. Any expected-output fixtures that match these lines will need updating. A test should check a rotated bird's angle and a pool listing with at least two objects.